The method that works out how many characters a locker name must be shortened by uses the one-letter locals `c` and `l`. The comment explaining the result repeats those letters, which makes the path-length check hard to read and review. The code should say plainly which value is the cloud path length and which is the locker path length, without changing its behaviour.

The method estimates the cloud path length as `PathConstants.DefaultCloudLockerPath.Length` plus 7, the name length, `GUID_LENGTH` and `THREE_SEPARATOR_LENGTH`, and stores it in `c`. It stores the length of the locker path built with `IO.PathCombine` in `l`. It then returns `Math.Max(c - 260, l - 240)`. The logic is fine; only the names are opaque, and `l` is easy to misread as `1`. I'm renaming them to `cloudPathLength` and `lockerPathLength` and updating the worked example in the comment to use the same names.

I thought about turning 260 and 240 into named constants. That would widen the change, so this pass sticks to renaming the locals. The values, the arithmetic and the return expression stay the same. The locals are method-scoped, so no other code needs to change. Existing tests should still pass as they are. A useful test pins the comment's example: a cloud path length of 270 with a locker path length of 230 gives 10.